When a scene ends, lamp renderers that are not on layer 15 keep the material copies they were given, and those copies are then destroyed. Those lamps are left showing missing materials. Every lamp should get its original materials back on scene end.

In the scene-end cleanup, the loop over `lamps.Values` puts back `l.orig` only when the renderer's game object is on layer 15. The comment ties this to Apply painting through the copies. Scan, though, gives copies to every lamp renderer, and those copies are destroyed later in that same scene-end cleanup. Any lamp on another layer, such as a hardware lamp on layer 0, ends up pointing at destroyed materials. The fix is to drop the layer condition and keep the null checks on `l.r` and `l.orig`. I could instead restrict the copying to layer 15 in Scan. That would change which lamps are handled while the scene runs, which is probably not wanted. Restoring whatever was copied is the narrower fix.

The existing test `SceneEndRestoresMaterialsAndRemovesLights` should also cover a second lamp, "HW_Lamp", placed on layer 0. After moving to SPACECENTER, the test should assert that this lamp's `sharedMaterials` is back to just `Lens`, alongside the existing checks on the site renderer, the destroyed copy and the removed lights.